In the plane-fitting code, the method that returns the plane normal stores it in a local called pointOnPlane, although the value is a direction and not a point. The distance-to-plane method also uses a throwaway temporary. This misleads readers and should be tidied without changing behaviour.

The normal-finding method picks the index of the smallest-magnitude entry in eVecs, builds a SizeD_3D from that column of eVals, and names it pointOnPlane before returning it. That name is wrong: the value is the plane normal, and the same name is used elsewhere in the file for a real point (the out parameter of FitPlane). That invites confusion. Renaming it to something like normal would work, but returning the expression directly is simpler and leaves nothing to misname. The distance method has the same pattern: it puts targetPoint.DistanceTo(coplanarPoint) into z and then returns z. I return it directly too.

Behaviour must not change. The eVecs/eVals names also look swapped relative to how they are used, but that is a separate question, so I leave it for now. Existing tests for the normal and the distance should pass as they are.